Two test classes, DialogTests and ViewPartsTests, each carry their own private helper for driving modal dialogs. The copies have drifted apart: the ViewPartsTests one cannot pick a form by type name, and it forces a cancel even on forms already closed. I want a single shared helper that every dialog test uses, so the behaviour stays consistent.

Both classes start a 50 ms WinForms Timer. On each tick it scans Application.OpenForms for the next visible form of type T, stops, and runs the drive delegate. Afterwards it sets DialogResult.Cancel if the delegate left the form unanswered. The DialogTests copy also takes an optional typeName, used to single out Mono's file dialog. It checks f.Visible before forcing the cancel. The ViewPartsTests copy has neither the typeName option nor the Visible check. Keeping two copies is how they diverged, and a third test class would probably copy one of them again.

I'll move the fuller version into the shared static TestDoc helper class as a public method and delete both private copies. Every call site becomes TestDoc.Answer. I'll also need System and System.Windows.Forms usings there for Action, Form, Timer and Application. Because the shared version checks Visible, ViewPartsTests call sites now leave an already-closed form alone and do not force Cancel on it. The UserRangeDialog keep-open case and the cancel paths should still pass as they do now.